Building a Simphony web service client through WSClientHelper leaves that client's security-header operation context current on the calling thread for good. Closing the client should restore whatever operation context was current before it was built. That way, later calls on the thread don't run under a stale scope. The message ID in each security header should also be unique instead of the empty GUID.

Today each builder in WSClientHelper creates an OperationContextScope on the client's InnerChannel and adds a SoapSecurityHeader to the outgoing headers. The scope is never disposed or stored, so it stays current on the thread indefinitely. The header's ID also comes from new Guid(), which is always all zeros. I'll give each generated client class, including this schedule editor client, a HeaderScopeEnd action set by the helper. I'll also add a Close that hides the base method, runs that action, and then calls base.Close.

The action should dispose the scope only if OperationContext.Current is still the context it created. If two clients are built in sequence and closed in the same order, disposing the older scope while another scope is current would probably throw, so in that case it does nothing. The catch is that hiding Close with new means callers holding the base ClientBase type skip it. A test should check that after each client is closed, OperationContext.Current is the same as it was before the client was built. It should also check that closing two overlapping clients does not throw.